Uranus misbehaves in three ways. When a caller passes its own light to the overload of Draw that takes one, the planet and its ring ignore it and still use the sun light. The body does not turn about its axis together with the ring, so the two drift apart visually. Building the ring texture also leaves a Graphics and a brush undisposed. All three should be fixed.

In the drawing method that receives a `Light` (probably the overload the test calls as `uranus.Draw(light, point, …)`), the code always sets `this.uranus.Light` to `this.SunLight`. It rotates that with `LightRotate(-GradientAngle, 180.0f + OrbitAngle, 0)` and gives the ring a clone with `IsLight` copied from `Planets.IsLight`. The supplied light never takes effect. I'll assign the given `Light` to both the body and the ring, and run the existing sun-light setup only when `Light` is null. That keeps the current behaviour for callers that pass nothing and honours an explicit light. A test should check that `uranus.uranus.Light` is the same instance that was passed in.

In the other `Draw`, the body's `glRotate` uses a fixed 0 on Z, so it never spins, while the ring's Z angle probably follows `RotateAngle`. Using `-RotateAngle` there makes the body turn with its ring. A test should pin down that `uranus.Angle.Z` is non-zero and equals `uranusRing.Angle.Z` after viewing Uranus. Separately, the ring bitmap setup creates `gRing` and a brush `b` and never releases them. I'll dispose both once the drawing into `bmpRing` is finished, because nothing reads them after that point.